The console driver only lets me send a key as a one-word press. I cannot press a key whose name has a space in it, such as "left shift". I also cannot keep a key held down across several waits and let it go later. Scripts need to do both so they can test held inputs and modifier keys. Users would type commands named hold and release for this.

Right now Command builds a "name/count" key and switches on it. "key/1" matches only when exactly one word follows, and it calls Engine.Key(w[1]). So "key left shift" has three words, matches nothing, drops through the axis check, and gets reported as an unknown command. Axis already copes with spaces by joining w[1..^1], but that trick relies on the final number, and key has no number. I also want press-and-hold behaviour, so I'll route new hold and release commands to Engine.Hold and Engine.Release. Those methods still need a look on the engine side to confirm they exist with a string parameter. If they don't, I have to add them.

Instead of adding more arity-based cases, I'll handle key, hold and release after the first switch. I'll join every word after the command into one name and switch on w[0], but only when w.Length > 1, so a bare "key" still comes out as unknown. Though this runs before the axis fallback, "axis" never matches these cases. Any number parsing in n for these words is ignored. The usage hint in the unknown-command message has to list hold NAME and release NAME. A test should show that "key left shift" reaches Engine.Key with "left shift", that hold and release pass multi-word names through, that a lone "hold" is rejected, and that "axis Mouse X 1" still works.